The car-quality grades for online racing have guessed numeric values. Because of that, a grade can refuse a car that its own car list shows, or let in a car it does not list. Each grade should admit exactly the car qualities that UIOnlineSelectCar lists for it.

CarQualityControl currently numbers its members 1 through 10 in order, and a comment says these values are guesses. The online car-select screen, UIOnlineSelectCar, lists each grade's cars by quality number. Grades 1 to 3 take qualities 1 and 2, then 3 and 4, then 5 and 6. The diamond model's tiers 1 to 4 take 3 to 6. So the sequential numbering does not match the lists, and code that compares an owned car's quality with these enum values probably gates grades wrongly. I will map the silver and gold members onto the pairs: SILVER_YI = 1, GOLD_YI = 2, and so on. I will give the diamond members 3 to 6, with DIAMOND_ZHU = 3. That means several members share values (GOLD_ER and DIAMOND_YI are both 4, for example). Any switch or dictionary keyed on this enum still needs a look, because duplicates would clash there.

A test should add a quality-2 car (1002) and check both sides. Grade 1, whose list is 1 and 2, should show the car. Grade 2, whose list is 3 and 4, should refuse with the car-lock message.